The customer account summary reads the balance, credit limit and each movement amount through a numeric helper whose short name does not say what it does with a database null. The numeric-reading helpers on the gateway are being tidied up, so this code should use a single, clearly named helper that converts a database value to a decimal and treats a missing value as zero. The balances, limits, aging buckets and averages customers see must stay exactly the same, and the project must still build.

Right now the account query reads column 0 and column 1 of the single customer row into currentBalance and creditLimit through Num. The movements loop builds each tuple's amount from column 3 the same way, while the date falls back to DateTime.Today when null and the document number and type are parsed invariantly. Everything later, from the sales and return splits to the aging buckets b0 to b90, lastAmount and average, depends on those decimals. Num is terse and does not say that a null probably becomes zero. The partial-class helpers are also being reorganised elsewhere, with ReadFlag becoming B and InvoiceRegisterNumeric.Read taking money: instead of required:. So this file should move to the descriptively named ToDecimalOrZero.

I could keep Num as a thin alias that forwards to the new helper. That would leave two names for one conversion, though, and readers would keep asking whether they differ. I would rather switch the three call sites directly. Before I do, I need to confirm that ToDecimalOrZero treats DBNull, numeric types and any string-typed values, with their culture, exactly as Num did. A customer with a null balance or limit, or a movement with a null amount, must still come out as zero rather than throwing. Any other callers of Num in the project also still need a look, and either get updated or keep the old helper until they are moved.

A test should pin down that behaviour. A customer whose balance and credit limit columns are null should report zero for both. A movement with a null amount should count as zero in the aging buckets and in the average. For ordinary data, the computed totals should match what the code produced before the switch.